The reset-configuration controller for the drive system never reports success after a reset. It saves the converter's configuration results, but its own state never moves to succeeded. Callers waiting on that state stall or misread a finished reset as still running. It should signal success once saving is complete.

In DriveSystemResetConfigurationController, the handler for the converter strategy copies the strategy's state onto the controller for anything other than SearchServiceState.ServiceSucceeded. That part is deliberate, because the controller should only count as done after the converter result has been saved. When the strategy succeeds, the handler reads the Configuration from the GetConfigurationResult and calls SaveConfigurationResults(). After that, nothing ever sets State to ServiceSucceeded, so the controller is left in whatever earlier state it had and never completes.

The fix is to set State to ServiceSucceeded right after SaveConfigurationResults() returns. I won't pass the strategy's success straight through, since that would report success before the save. I'll also fix the comment, which names "Finished" but means ServiceSucceeded.

One edge case needs a look. If SaveConfigurationResults can fail or throw, success must not be signalled, and I'm not sure yet how it reports errors. The motor reset handler probably needs the same check.

A test should pin two things. First, a succeeding converter strategy leads to ServiceSucceeded only after the configuration is saved. Second, non-success states are still forwarded unchanged.